The texture-loading code in the screen manager setup is hard to read. The array of base texture names has a cryptic two-letter name, and each picture-loading loop builds its path into a throwaway local `t` on one line and passes it on the next. The wanted outcome is loading code that reads clearly, with a descriptive name for the texture list and no needless temporaries. It should load exactly the same textures, in the same order, under the same names, so nothing changes at runtime.

Right now the method fills an array called `tm` with texture names, ending with an empty-string sentinel, and loops over it until it reaches `""`, calling `textureManager.Add` for each entry. Several more loops then load the puzzle, hangman, background, shape, memory-game and odd-one-out pictures. Each one builds a path from a folder prefix plus an index or name, stores it in a local `t`, and passes `t` with `content` to `Add`. The odd-one-out case nests two loops and joins `i` and `j` with an underscore. None of this is wrong. The names just hide intent, and `t` adds nothing.

I'll rename `tm` to `textureNames` and pass each concatenated path straight to `Add`, dropping the temporary. I'm keeping the sentinel-terminated loop even though a loop bounded by `Length` would be tidier. Changing how the list ends would change behavior if anything depends on entries after the sentinel, and that belongs in a separate change. Each path expression must keep exactly the same order, separators and `ToString()` calls, so the keys stored in the texture manager stay identical. The loop bounds `numPuzzlePictures`, `numHangmanPictures` and the rest stay as they are.

Other files are getting similar readability fixes, such as a misspelled local and magic bit-array arguments. Those are independent, and nothing here depends on them. A test, if any exists, should confirm that the same set of texture keys is registered before and after. Looking up a few known keys, for example an odd-one-out `i_j` name and the first puzzle picture, should still resolve.